The log editor's toolbar can already apply bold to text in the rich-text boxes on each log tab, but italic and underline do nothing. Users writing entries such as construction progress, existing problems, meeting records or other notes cannot emphasise text the way they would in a normal editor. Clicking Italic or Underline should format the selected text in the rich-text box on the current tab, just as the existing formatting button does. Focus should then return to that box so the user can keep typing. The behaviour should be the same on all fifteen log tabs.

The form keeps one rich-text box per log section: rtb_SCJD, rtb_CZWT, rtb_ZLQK, and so on through rtb_QTQK, fifteen in all. Each box sits on a matching tab page named tpg_DataSCJD through tpg_DataQTQK. The handler just before the end of the class walks these pages in a fixed order. For each page whose Focus() call returns true, it applies a formatting helper to that page's box and then puts focus back on the box. That handler covers one style. Italic and underline have no click handlers, so those toolbar buttons are inert.

The cause is simply that the work was done for one style and not carried over. The fix is two more click handlers, tool_Italic_Click and tool_Underline_Click. Each follows the same fifteen-branch structure and calls Rtb_FontItalic or Rtb_FontUnderline on the matching box. I expect those helpers to sit beside the existing one and toggle the style on the current selection, the way the first one does. I still need to confirm that they exist with that signature, and add them if they don't.

The code itself suggests a tidier alternative. I could map each tab page to its box once, resolve the target from the tab control's selected tab, and pass a style to a single shared routine. That would shrink each handler to a few lines. I'm not doing that here, because it would mean reworking the existing handler as well. The aim is to make the missing buttons behave exactly like the working one. If all three share one shape, a later consolidation can touch them together.

The page check deserves attention. Calling Focus() on a tab page does more than test it: it tries to move focus there and reports whether that worked. The checks are independent ifs, not an else-if chain, and each matching branch ends by refocusing its box. So whether exactly one branch fires per click, and whether it is the visible page, depends on how WinForms treats Focus() on pages that aren't showing. I want to step through that in the running form rather than assume it. Using the same check as the existing handler at least means any surprise shows up in all three buttons alike. Other edge cases: an empty selection, which should set the style at the caret for new typing, and a selection that mixes styles, which depends on how the helpers build the new font.

The designer file must wire the Italic and Underline toolbar items' Click events to the new handlers, or clicking them will still do nothing. If those toolbar items don't exist yet, they need to be created with suitable images and tooltips. Nothing else in the form should need to change, since the new handlers only read the existing controls.

For testing, a manual or UI-automation check should cover each of the fifteen tabs. Select text in that tab's box and click Italic. The selection should become italic, the other boxes should stay unchanged, and focus should return to the box. Clicking Italic again should turn it back off. Underline should be checked the same way, and both styles should combine with bold without clearing each other. Formatting should also persist after the log is saved and reopened.